When fetching part details, the early-exit failure paths add a warning message to the baton but leave the baton's process status untouched. This happens when the main dataset comes back empty or incomplete, and when loading part or part-plant custom properties fails. Callers that check the status instead of the message list cannot tell these failures from a normal result. The successful response also does not carry back the token from the incoming request. Failures should be reported consistently through the status, and responses should echo the request token.

Right now the method does a sequence of checks. The retrieved dataset can be null, short on tables compared with loTableNames, or have no rows in its first table. The call to GetCustomProperties for PART can fail. The call to GetCustomProperties for PART_PLANT can fail when liPCNId is positive. Each of these adds a BIZLOGIC error message (57, 58 or 59) tagged with ReturnCode.Warning and returns loRetVal straight away. Only the normal path sets moBaton.Messages.ProcessStatus, and it sets it to Success just after ConvertDataSetToDataResponse. So on those early returns the status keeps whatever value it had before. Anything upstream that branches on ProcessStatus probably treats these as successes.

I'll set ProcessStatus to (int)CEnumerator.ReturnCode.Warning right beside each Messages.Add, before the return. That keeps the status in line with the ReturnCode the message already carries. I could rework the method into a single exit that computes the status, but that would change more flow than this fix needs. The catch block already has its own handling, which I'm not touching. In the three early branches loRetVal is still whatever it was first set to, probably null or empty, so I won't try to put a token on it there.

On success, I'll copy roGetPartDetails.Token onto the response after the conversion, so callers can match responses to their requests. That assumes the response type has a settable Token and the request has one too; I need to confirm this compiles against those types. Tests should cover each of the three failure branches and check that ProcessStatus equals Warning. They should also check that a successful call returns the request's token and leaves the status at Success.